With track changes on, text typed into a paragraph gets no margin bar in its author's colour until something triggers a full relayout. Inserted and deleted runs also look like ordinary text. Typed text should be marked immediately, the way Word does it, so reviewers can see edits as they are made.

The fast path in Paginator re-lays out only the edited paragraph. It calls layout.ReplaceLines and returns, and MarkChangedLines never runs for the new boxes. MarkChangedLines walks every line of every page, so calling it again as it is would put a second bar on each line that already has one. I plan to give it an optional set of lines to limit the walk to the patched paragraph's new boxes. I also want it to skip adding a Decoration when an identical one is already on the page, so each line keeps a single bar. While I'm in this area, span formatting for Inserted runs should get an underline and Deleted runs a strike, both in RevisionColor(RevisionAuthor).

The view test I have in mind turns on TrackChanges, types "Quiet " through the window, and checks that page 0 has a decoration in the colour of the inserted run's author. An engine test should check that the deleted span is struck in the author's colour and the inserted span is underlined.